Several test suites each repeat the same main-menu steps: open the save-slot menu, pick a slot, optionally switch it to hard mode, start or load, then wait until play begins. Each copy waits and fails in its own way. I want one shared boot path for all of them, so that a change to the menu only has to be fixed in one place.

In the progress tests, the non-hard path already calls GameBoot.NewGame. The hard path repeats the whole menu sequence inline. It opens SelectSaveMenu, takes slot 0, clicks the second element of the "GameModeTabs" slider, clicks "NewGame", and then Asserts on a StepUntil for the graph unlock and the quest panel. The build tests, the links tests, the world tests and the saves tests each have their own copy of this: different tab lookups, a separate OpenSlot helper, and a wait on the loading screen. I plan to give GameBoot three things. A Slot(int) accessor, an isHardMode parameter on NewGame, and a LoadSlot. NewGame and LoadSlot will share one private wait that throws a TimeoutException carrying Errors.

With that in place, this file collapses to NewGame(isHardMode: isHardMode) and the early-return branch goes away. One behaviour changes. A hard-mode start that times out now throws from GameBoot instead of failing the local "hard game" Assert. The tab lookup still uses GetElementByIndex(1), so a test should check that the started game really is in hard mode.